The stadium-roof section of the Rio circuit builder is hard to follow because its arch helper has a three-letter name, `atc`, that says nothing about what it returns. Everything in that block leans on it: the beam segments, the cantilevered ribs, the end blocks that tie into the concrete slab, and a comment that mentions it. Please give the helper a name that says it describes the arch's span, so the geometry reads without tracing back to the definition. The built mesh must stay exactly as it is, since only readability is meant to change.

Right now the roof is built around a local helper called `atc`. It takes an x position and returns a Vector3, probably the point on the arch's spine at that x. The beam loop steps x from -105 while x < 104 in steps of 15 and joins `atc(x)` to `atc(x + 15)`, so the segments chain end to end from -105 to 105. Every six units from -96 to 96, each rib is rooted half a unit below `atc(x)` and offset 1.2 to each side. Its tip height comes from `atc(x).Y` plus a rise that grows with t squared. The two end blocks blend the slab edge at x = ±76 into `atc(±105)`. None of that tells a reader what `atc` means, and the comment about the tip rising "above atc" is just as opaque.

The fix I want is a plain rename to `ArchSpan`, at the definition, at every call and in the comment. I'm not going to inline the curve formula at each call site, even though the repeated `atc(x)` calls invite it. The same curve has to be evaluated in many places for the ribs, beams and end blocks to meet, and a single named function is what keeps them meeting. I also won't fold the repeated evaluation into cached locals or restructure the loops. That would risk float differences in the output, and the goal is a change that is purely cosmetic. The wider cleanup seems to take the same approach, giving terse helpers such as `PY`, `Ast` and `Asu` descriptive names.

Things to watch. The definition of `atc` probably sits earlier in this same lambda or method and needs renaming as well. That still needs a look, along with any other use of `atc` in the file. `Circuits` is a partial class, so I should check that no other member called `ArchSpan` already exists in another part where it would clash or get shadowed confusingly. The comment that refers to the helper must change with it, or it will point at a name that no longer exists. I'm leaving `sz` alone. It means the side sign in the rib loop and the end sign in the end-block loop, which is a little confusing but outside this rename.

For verification, the important property is that the generated mesh is identical. A good test builds this circuit's mesh before and after and compares vertex positions, colours and counts exactly. Failing that, the build succeeding with no remaining reference to `atc` plus a visual check of the roof ribs and end blocks should be enough.